When merging of global mappings is turned off, the combined mapping list contains every global mapping twice, once in the normal place and once more at the end. Also, mapping records that were loaded without an entity make the merge crash with a null reference instead of being skipped. Each global mapping should appear exactly once in the result whether merging is on or off, and records without an entity should simply be ignored. That way consumers get a correct, stable list and loading does not fail on incomplete data.

Right now the method that builds the final mapping list has two branches. When merging is on, it calls mergeGlobalMappings and mergeGlobalHeaderMappings. When merging is off, it appends globalHeaderMappingsList and globalMappingsList. After the if/else there is one more unconditional AddRange(globalMappingsList). The existing comment even says that on the non-merging path the globals were already added, so they end up in the list twice. The simplest fix is to move that trailing append inside the merging branch. The merging path keeps its current output, appending globals once after the merge. The non-merging path keeps only its own single append.

The crash comes from the LINQ filters in the two merge helpers, which read e.Entity.MappingKind without checking it. The recursive lookup, getMappingByTypeAndKindRecursive, also reads m.Entity for each record before walking its references. A record loaded without an entity probably has no reference or collection entities either, so the right behaviour is to skip it. That means adding a null check to both Where predicates and a `continue` at the top of the recursive loop. I'm not filtering the later AddRange of globals, so a global entry with a null Entity still ends up in the output list, as it does today. I also haven't checked whether other consumers of the returned list assume Entity is non-null. That still needs a look.

Tests should pin down a few things. With merging off, each global and global-header mapping appears exactly once. With merging on, the globals still appear once after the merged mappings. A list that contains an entry with a null Entity, at the top level, among the globals, or among the header globals, goes through both paths without throwing.